The plan view gets the number of days in its month and week columns wrong at the edges of the planning period. A month that runs past the period end gets a negative count. A period that starts mid-month loses its first day. A week whose end lines up with the period end is not treated as full. A period that starts on a Sunday gets 8 days for that week. Separately, rendering fails when a cell has work shifts but none of them has an absent shift. Columns should count every day they cover, and such cells should render with their existing format.

The month span helper has two faulty branches. In the first, the month would run past the period end. It subtracts the day after the month ends from the period end, which yields a negative number; its own comment gives 1 Mar to 10 Mar as −22. In the second, the period starts mid-month. It returns last day minus d, which drops d itself: 10 Mar gives 21 instead of 22. The clamped case inside that branch, where the period ends before the month does, has the same off-by-one. Every one of these should count days inclusively, end minus d plus one. So 1 Mar to 10 Mar gives 10 and 10 Mar to 31 Mar gives 22. I'm correcting the arithmetic and the comments rather than reworking the helper, because full months still return DaysInMonth unchanged.

The week helper has two problems. First, when d is the first day of the week, the check for a full week uses a strict less-than against d.AddDays(7). An end falling exactly on that day therefore misses the 7-day result. I'm relaxing it to less-than-or-equal; what the other path returns still needs a look. Second, when the period starts mid-week, the formula 7 − (DayOfWeek − 1) assumes Monday is day 1 but .NET has Sunday as 0, so a Sunday start gives 8. Shifting with (DayOfWeek + 6) % 7 makes Monday 0 and Sunday 6. That gives 7 for Monday, 5 for Wednesday (matching the existing comment) and 1 for Sunday. This assumes GetFirstDayOfWeek treats Monday as the week start, which I should confirm. A Monday start would normally be caught by the earlier startdate branch anyway.

In the cell formatting loop, entries with work shift types call First with a predicate on AbsentShift. That throws when no shift has one, yet GetCellValue accepts such shifts. Guarding with a length check would not help, because the list can be non-empty with no match. FirstOrDefault plus a null check leaves cell.Format as it was. That seems the right fallback, since the cell already carries a format.

Tests should cover these cases:
- A month column for 1 Mar to 10 Mar gives 10.
- A period starting 10 Mar gives 22, or the clamped inclusive count when it ends within March.
- A week starting on its first day whose end falls exactly seven days later gives 7.
- Period starts on Wednesday and Sunday give 5 and 1.
- An entry whose shifts all lack an AbsentShift renders without throwing and keeps its format.